When fetching vehicle kinds (DajRodzaje) fails, because the service answers with an error or returns nothing, the method gives back an empty string. Callers cannot tell a failure from "no kinds". The method should instead return an "ERR"-prefixed message that carries the service's own text.

Right now DajRodzaje writes the parsed result, and optionally a debug XML file, only when the service response is usable. If the response is empty or begins with "ERR", control falls past that block, and strRet probably stays empty. The doc comment even says so. Callers therefore get the same thing for a broken endpoint as for a genuinely empty list. I want an else branch on that check that sets strRet to "ERR : Błąd pobrania rodzajow " followed by strOut. That keeps the "ERR" convention callers can test with a prefix check, and it passes on whatever the service said. If strOut is empty, the message simply ends after the prefix, which is still recognisable. I also update the summary comment so it matches.

For the test, I keep the fixture in a field so the test can rewrite the config after the happy-path assertions. It points the URL at a nonexistent path by replacing "/slowniki/" with "/brak/". Then the test asserts that the result starts with "ERR : Błąd pobrania rodzajow ERR ", which pins down both our prefix and the fact that the service text is appended.